The UI test helper answers every message box with OK, so tests cannot exercise confirmation prompts. Starting a new inventory survey asks the user to confirm, and its behaviour when the user answers No or Yes goes untested. A test needs to choose the answer given to message boxes, so that both branches can be checked. Each program run should still answer OK unless the test says otherwise.

Right now the Ui module's Answer handler finds a message box by its private msgbox_text field. It records the text in Messages and always sets the form's DialogResult to DialogResult.OK. Other dialogs are handed to the queued actions in Dialogs. For a Yes/No confirmation, OK is probably neither Yes nor No, so tests see only one fixed branch. I could queue a per-box answer through Dialogs, but message boxes never reach that queue. Changing that would break the ordering that existing tests rely on. A simpler fix is a single module-level Reply that the test body sets before each click. RunProgram resets it to OK alongside clearing Messages and Dialogs, so earlier tests keep their behaviour and no run leaks into the next.

The new survey test should click tmiNewInvent with Reply set to No and assert that only one Invent*.txt file exists. It then switches to Yes, clicks again, and asserts two files and fresh counts in frmInvent. It should also check that exactly two messages were shown. frmImport's frmCsvOption dialog is probably worth a look too, since it passes an owner to ShowDialog.